The shared library namespaces (common, UI, general feed, CCIL, NSE, BSE, FIMMDA and the other exchange and feed modules) are being renamed from the LorvaDex_ prefix to TickerPlant_. The combo box control class in FennoRel gets the same rename. The general feed report form still refers to the old namespaces and to the old combo box class name, so it will not build against the renamed libraries. It should be brought in line with the new names, with no change in behaviour, so that the solution compiles as a whole again.

This form, CFrmGeneralFeedReport in the DalvaRix namespace, imports LorvaDex_GeneralFeed, LorvaDex_Common, LorvaDex_UI, LorvaDex_CCIL, LorvaDex_NSE, LorvaDex_BSE and LorvaDex_FIMMDA. It declares two fields, m_TPInstrumentTypeCombo and m_ComboBoxInstrumentName, as CLorvaDexComboBox. InitializeComponent creates them as FennoRel.CLorvaDexComboBox. The catch block in SetVisualSetting logs through the fully qualified LorvaDex_Common.CErrorLog.WriteLog. Once the libraries are renamed to TickerPlant_*, and the combo box becomes CTickerPlantComboBox, every one of these references breaks. That includes the fully qualified one, because a using directive does not rescue it.

The fix is a straight mechanical rename. I change the using directives and the two field types. I change the two constructor calls in the designer section, keeping the FennoRel qualifier, since the class stays in FennoRel. The WriteLog call becomes TickerPlant_Common.CErrorLog.WriteLog. Its arguments stay the same: m_strFormName, "SetVisualSetting()", Ex.Message and level 1. I could add an alias, or keep the old namespace names as forwarding shims. But the sibling forms are being updated directly, so aliases would only leave two names for the same thing. FennoRel and DalvaRix keep their names.

The rename has limits to watch. Not every LorvaDex_ identifier moves. In the main form host, LorvaDex_ReaderWriterDB, LorvaDex_BuildScreens and LorvaDex_Connector keep their old names. The DIITrading case label keeps the "LorvaDex_CorpPlus_DIITrading" string, even though the cast beside it now names TickerPlant_CorpPlus_DIITrading. So I must not rewrite strings or unrelated identifiers blindly. Also, the replacement does not simply copy the old suffix: PreciousMetal becomes PRECIOUSMETAL and MCX_SX becomes MCX_SE. Here I only touch the seven namespaces and the combo box class. The designer's resource manager, which is built from typeof(CFrmGeneralFeedReport), is unaffected, but I should check the .resx and designer files for any embedded type names.

No behaviour changes. The real test is that the whole solution compiles. After that, the form should open, the instrument type and name combos should populate, and the error log should still record failures from SetVisualSetting under this form's name.